The step slider draws and snaps its knob as if the track always started at x = 0. When the slider sits anywhere else, the knob appears away from the track and jumps out of place on release, even though dragging is limited using the slider's real position. After rescaling, the hit area stays at the slider origin rather than on the knob, and the track loses its length. The knob, its touch area and the track should all stay aligned wherever the slider is placed and however it is scaled.

In setup, the knob centre is `m_no * length + m_rectOff.width / 2.0f`, where `length` is `m_length / m_max`. The comment on that line says outright that it is not offset by `m_pos.x`, while the drag limits are. The release branch in the touch handler snaps back using the same unoffset formula. It also rebuilds `m_rectHit` and moves `m_mesh[1]` from that wrong x. For any slider with a nonzero `m_pos.x`, the knob is drawn and snapped in a different place from where it can be dragged. The fix is to add `m_pos.x` in both places, so the step centre becomes `m_pos.x + m_no * step + half width`, matching the drag limits.

`Scale` has two more problems. It rebuilds `m_rectHit` at `m_pos.x - width/2`, which is the slider origin and not the knob. I want its left edge at the knob's left edge, which is `m_pos.x + m_no * (m_length / m_max)`. That agrees with the rect the release path builds from `pos.x - width/2`. It also passes the raw scale to every mesh. `m_mesh[0]` is probably a unit-width track stretched to `m_length`, so its x scale should be `scale.x * m_length`. The knob mesh keeps the plain scale. I should confirm how mesh 0 is built before relying on that. Like setup, `Scale` divides by `m_max`, so `m_max` must still not be 0.

A test should place a slider at a nonzero `m_pos.x` and check three things. The knob is drawn at `m_pos.x + no*step + w/2`. After a release it snaps to that same spot. After `Scale`, the hit rect covers the knob and the track width reflects `m_length`.